The form's setup code has redundant casts that add noise and draw compiler or analyzer warnings. One is a Bitmap cast on a freshly constructed Bitmap. The other is an Image cast inside the overlay background conditional. I want them gone so the code reads plainly, without changing what gets loaded or displayed.

In the form initialization, `background` is assigned `(Bitmap)new Bitmap(...)`. Casting a new Bitmap to Bitmap does nothing. The overlay's `Background` is set through a conditional whose branches are `null` and `(Image)new Bitmap(...)`. That Image cast was never needed, since even older C# rules gave a conditional operator with a `null` branch the type of the other branch. Current compilers infer the type from the Bitmap branch, and Bitmap converts implicitly to the Image-typed property, assuming that is how `Background` is declared. I can drop both casts. I prefer that to splitting the conditional into an if/else, which would only add lines.

Behaviour stays the same. A missing background image still throws, as the existing comment says. An empty overlay path still yields null. The related cleanup elsewhere is similar: an unused Stopwatch in `RemoveNamespace`, a needless XElement cast, and the now-unused System.Diagnostics import. No new test is needed beyond checking that the build is clean and the form still loads both images.